The end-to-end job tests leave three behaviours unchecked. Replaying a hand should pop up a message box annotation ("A side pot is coming.") at the right moment. Loading a hand-history file should switch opponent cards back on even if the user had hidden them. Pasting a history from the clipboard should honour its header lines for hero name and seat count. These need checks so that a regression in any of them fails the suite.

The first job test replays a hand. It already checks the win lines in the log and the text comment box. The parser now expects a message box command in the action list right after the second dealing step, at index 11, with the text "A side pot is coming." So the replay should surface that as a dialog. The test harness already records dialogs in dialogsSeen with a "MessageBoxForm: " prefix, so I can assert that exact entry is there. Probably the data file behind that test also needs the annotation line, and I still need to look at it.

For the b2b loading test, I first call main.showOppCards(False). Then I check that after loadFile both menu_showOpp.Checked and pokerTable.showOppCards are true. Without forcing it off first, the assertion could pass by default and prove nothing. For the clipboard test, the pasted text carries the header lines ">>hero=Bob" and ">>seats=6". I assert f_heroName is "Bob" and f_numOfSeats is 6 right after menu_newFromClip, before the drag-drop replaces the data. That pins down that header parsing runs on the clipboard path as well as for files. I am extending existing tests rather than writing new ones, so the setup stays shared and each check sits where its state is fresh.